Every method in the label printer implementation returns its status as an `int`, but each return site has to cast an `MPosResult` member, for example `return (int)MPosResult.MPOS_SUCCESS;`. This happens dozens of times across the plugin, in `selectCommandMode`, `selectInterface`, `setTextEncoding`, `setCharacterset`, `directIO`, `getModelName` and others. The casts are noise, and the bracketing is inconsistent. The result codes should be usable directly as integers, so that returning one reads as `return MPosResult.MPOS_SUCCESS;`. Every method must keep returning exactly the same numeric codes, and its public `int` signature must stay as it is.

Right now `MPosResult` behaves like an enum, because every return site converts it explicitly. `selectCommandMode` and `selectInterface` return `(int)MPosResult.MPOS_SUCCESS` when the parameter is valid and `(int)MPosResult.MPOS_FAIL_INVALID_PARAMETER` when it is not. `setTextEncoding` and `setCharacterset` return `(int)MPosResult.MPOS_FAIL_NO_OPEN` when the port is not open and the invalid-parameter code when the code page check fails. The methods are declared `int` or `Task<int>`, so without the casts the returns would not compile against an enum.

What I need is for the `MPosResult` members to be integer constants themselves. The plan is to turn `MPosResult` into a static class of `const int` fields with the same names and values. That definition lives elsewhere and still needs a careful look: each constant has to carry exactly the numeric value the enum member had. `setCharacterset` already compares `result == 0` after `printRawData`, which probably relies on `MPOS_SUCCESS` being zero, so that value especially must not move. Once the constants exist, every `(int)` cast on an `MPosResult` member becomes redundant and can go, including the parenthesised `(int)(MPosResult.X)` forms in `directIO`, `getModelName` and `getFirmwareVersion`.

The code itself suggests another route: change the method return types to `MPosResult` and keep it an enum. I am rejecting that. The plugin's public surface is `int`-based, with signatures like `public int selectInterface(int interfaceType, string address)` and `Task<int>`, and callers compare the results against integers. Changing the signatures would ripple into every consumer and interface. Keeping `int` and making the codes plain constants changes nothing for callers.

The edge cases are places where `MPosResult` is used as a type rather than as a value. If anything declares a variable or parameter of type `MPosResult`, switches on it as an enum, calls `Enum.GetValues(typeof(MPosResult))`, or relies on `ToString()` to print a member name, it will break or change behaviour. I need to search for those uses before converting. The `Enum.GetValues(typeof(MPosLabelCodePage))` check in `setTextEncoding` and `setCharacterset` is about a different type, `MPosLabelCodePage`. It keeps its `(int)` casts on `MPOS_CODEPAGE_CP928` and `MPOS_CODEPAGE_CP864`, and it must stay as it is.

The `#if UNBUILT_VARIANT` block around `printBuffer` also uses these casts. It does not compile in the normal build, but I will update it as well, so that defining the symbol later does not surface inconsistent code. The same sweep has to cover every other file in the plugin that returns `(int)MPosResult...`, or the removal will be only partial. Leftover casts would still compile, since casting an int to int is harmless, but they would defeat the cleanup.

A test should pin down that the numeric results do not change. `selectCommandMode` and `selectInterface` with an out-of-range value should return the same integer as the old invalid-parameter code, and a valid value should return `MPOS_SUCCESS`. `setTextEncoding` on a closed printer should return the no-open code. On an open printer it should reject CP928 and CP864 with the invalid-parameter code and accept a valid code page with success. It is also worth asserting the literal values of the constants themselves, with success equal to zero, so that a later edit to the definition cannot silently renumber them.